Several identifiers across the codebase are misspelled or unclear. There is an event handler with a stale "TeltevoGlobals" prefix, a "Susbscribe" typo, an "onTimeConfliclts" typo, and cryptic "denEvent" loop variables. These make the code harder to read and search. The names should be cleaned up so they match what they refer to, with no change in behaviour.

In BindingTools, the static constructor subscribes a handler named TeltevoGlobals_MainWindowInitialized to Globals.MainWindowInitialized. It removes the handler before adding it so that it is never registered twice. The "TeltevoGlobals" prefix doesn't match anything: the event source is just Globals, and the usual convention names a handler after source and event. I'm renaming the method to Globals_MainWindowInitialized and updating both the -= and += lines so they still name the same method. The -= before += pattern has to stay, because that is what prevents the double registration.

Alongside this I'm fixing the other names. The call to SusbscribeZone becomes SubscribeZone, which probably means renaming the method on the program class and any other callers too. onTimeConfliclts becomes onTimeConflicts, and denEvent/denEvents become otherEvent/otherEvents. The odd double recursive OverlapList call stays as it is, because this is only renaming. What to check is that the project still builds and that the event still fires exactly once.